The filter evaluation and predicate-building code in the C1.Data.DataSource namespace is hard to follow because its locals carry meaningless names such as num, a1, expr1, expr2, expr3 and obj. Anyone reading how a comparison result, a sequence view of the value, the resolved member, the converted filter value, a single condition, or the accumulated predicate body flow through the logic must keep a mental map of what each placeholder means. I want these locals to have descriptive names so the code reads on its own, with behaviour left exactly as it is today.

Two pieces of logic are involved. The first evaluates an operator against two values. For the ordering operators it calls Comparer.DefaultInvariant.Compare(a, b) and checks the sign of the result. For StartsWith, EndsWith, Contains and IsContainedIn it turns a non-string IEnumerable into a sequence of objects, lowercases it when matching is case-insensitive, and tests the first element, the last element, or any element before it falls back to the string test. The second piece is ToPredicate<T>. It walks the FilterDescriptor list, resolves each property path against the parameter x, converts the descriptor's value to the member's type, builds one condition through ApplyFilterToExpression, and joins the conditions left to right with AndAlso, or with OrElse when the logical operator is Or.

The trouble is that none of the locals say what they hold. The comparison result is num. The sequence view is a1. The resolved member, the converted value, the single condition and the running body are expr2, obj, expr3 and expr1, and those numbers do not even follow the order in which the values are built. In ToPredicate this makes it easy to mix up the member expression with the accumulated predicate, which would be a real bug, so the names are worth fixing.

My plan is a rename only. num becomes comparison, a1 becomes aSequence, expr1 becomes body, expr2 becomes member, obj becomes value, and expr3 becomes condition. I thought about also restructuring the code: dropping the intermediate left variable in the combine step, or splitting the IsContainedIn cast logic into a helper. I'm not doing either. This is purely about readability, and mixing structural edits into a rename makes review harder and invites behaviour changes. The left temporary and the existing comments stay where they are. The comments near renamed code describe behaviour rather than naming a variable.

I need to watch for collisions. The name value must not clash with anything else in ToPredicate's scope. The visible parameters are filters, logicalOp and culture, and the loop uses filterDescriptor, i and x. Inside the lambda passed to Select, the anonymous type has members x and str, and the lambda parameter x shadows nothing because the evaluation method has no x local of its own. That should still be confirmed against the whole method. The name comparison must also be unique within the switch. Since C# switch sections share one scope, I should check that no other case declares a local called comparison.

Nothing outside these methods should need to change, because locals are invisible to callers. The overload of ToPredicate that takes an out ClientViewSourceException probably delegates to this one and is unaffected. The catch block that wraps errors from ApplyFilterToExpression must keep working, and it appears not to touch the renamed locals, but I'll recheck it when I edit.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, I'd add tests that pin down the current behaviour. Ordering operators should hold at the boundary where the comparison is zero. Case-insensitive StartsWith should match on a string. Contains should match on a non-string sequence member. IsContainedIn should work with an array whose element type differs so that the Cast path runs. Several filters should combine under both And and Or. A descriptor whose value equals its IgnoredValue should leave the predicate null.